When setups are split into pinned and other groups, the two section headers look plain next to the rest of the launcher's headers. Each should show an icon (a star for pinned, a bedrock block for others) with its explanatory note as dimmed text, so the groups read at a glance and match the other headers.

When both the pinned and the other lists are non-empty, the page builds two columns, each with a header and a setup grid. The headers currently go through a BuildSectionHeader call that takes a title string, a note string and an empty collection. That form has no icon, and the note isn't styled like the other headers. Other files change too, so I'm probably reworking BuildSectionHeader into a glyph-first form: a glyph, a title, and a list of trailing elements. I'll move the notes into that list as Text(L.PinnedNote, L.Dim) and Text(L.OthersNote, L.Dim), so they share the dim styling used elsewhere. I'll use Glyphs.Star and Glyphs.Bedrock, assuming both exist in Glyphs, and I still need to check that.

This branch is only reached when both lists are non-empty. The path where only one group exists returns elsewhere, so I need to look at whether it also calls BuildSectionHeader and needs updating to the new form. Every other caller of the old signature has to be moved over as well. A UI check should confirm that both headers show their icon with the note dimmed.